Video generation breaks when the aspect-ratio choice carries a label, such as "9:16 竖屏". The raw text goes to the video request instead of just the ratio. A task the service reports as canceled is also never treated as finished, so polling goes on waiting. Both cases need handling so requests are well-formed and polling stops.

Right now NormalizeSeedanceAspectRatio only trims the input and falls back to "9:16" when it is blank. Whatever the window passes, label and all, ends up as the ratio in the request. I'll pull out the first digits:digits run with a regex and keep "9:16" as the fallback. That covers blank or null input and any text with no ratio in it. A plain "16:9" still passes through unchanged. Splitting on a space would also work for today's labels, but it breaks if the label comes first or the separator changes.

IsVideoTaskFailed returns true only for the status "failed", so a "canceled" task never counts as done. I'll make it also accept "canceled", ignoring case. That sets Failed, and the new IsCanceled and IsFailed properties on the result let callers tell the two apart. Whatever builds the result probably needs a check that it fills in Status. Tests should pin a labelled ratio down to its bare W:H, blank input to "9:16", and a canceled query ending the poll loop.